The world menu's code does not build. The partial class appears to declare some of its interface fields (slider, images, labels, buttons, containers) and its two weapon-deal selection counters twice. The cloud backup and restore steps it relies on are also missing. Until it compiles, no world-menu, server or race-screen tests can run. This build has no cloud store, so choosing backup or restore should show the existing "communication failed" message shortly afterwards. The menu should not hang on "please wait" or crash.

This part of iGUICode_World declares intHorizontalSlider2, image287, image286, image143, image142, label185, label118, button136, button135, container37, container10 and container2 as hidden public fields. It also declares g_n_WeaponDeal_Sel_One and g_n_WeaponDeal_Sel_Two. The class is partial, and these names are probably already declared in another part of it. That makes them duplicate members, which C# rejects. I could instead delete the other declarations, but that part likely holds the full generated set of elements, so I'll drop the copies here. Before removing them I still need to confirm that each name exists exactly once elsewhere and has the same type. The tests read World.container2.enabled, so it must stay reachable as a field.

Code near the cloud save/load path sets button136 disabled and label185 to text 3 ("Check Cloud data"). It probably starts Cloud_Backup and Cloud_Restore as coroutines, but no such methods exist yet. No cloud service is reachable from this build, so I'll add both as IEnumerators. Each waits one frame and then sets label185 to XML_Get_ITEM_Text("label185", 7), which is the communication-failed text. The one-frame yield keeps the asynchronous shape the callers expect and lets the "please wait" text render first. Calling the real GPGS code would just fail in this environment.

Button136 is left disabled by the prior step and these methods don't re-enable it. I need to check whether something else does, so the player isn't stuck. A test should trigger backup and restore, advance a couple of frames, and assert that label185 shows text 7.